When the TPS instrument's continuous measurement stream delivers a chunk that holds one complete record plus the start of the next (or several records), everything after the first CR is thrown away. Readings get lost or records arrive truncated. Leftover text should carry over to the next record.

ReadContinuosMeasureData appends incoming fragments to m_sPrevMeasureData. It looks for a CR, takes the text before it as one record, trims it, and splits it on spaces for parsing. Before splitting, it clears the buffer entirely. Fragment boundaries from the stream don't line up with record boundaries, so any bytes that follow the CR in the same chunk are discarded. That is the beginning of the next record, and it is lost. The next parse then sees a partial line, probably fails the tokens.Length == 3 check, and drops that reading too.

The smallest fix is to keep the remainder: set the buffer to the substring after nInd + Common.CR.Length instead of an empty string. A remaining complete record still waits until the next call, because only one record is parsed per invocation. Looping over all CRs now would change the method's behaviour, and I'm not doing that here. I'll also update the summary comment. A test should feed "a b c\rd e" and then " f\r" and check that both records parse.